The IBC 2003 building code settings still use the old resource key for their description and the old ASCE loading-standard enum member. Other building codes are moving to the standard naming, so IBC 2003 should use it too. Otherwise the code is inconsistent and will probably stop compiling once the old names are gone.

The IBC 2003 settings class has two properties to update. Its Description reads BuildingCodeStrings.IBC2003Description. Its AllowedLoadingStandardTypes returns a fresh array of LoadingStandardType.ASCE and LoadingStandardType.C1, and the comment says order matters because InitializeDefaultValues takes element zero as the default. The shared naming is being changed across the building code classes. Description keys take the form Description_Building_Code_<code>, and the ASCE 7-05 standard is referred to as ASCE705. IBC 2000, 2006, 2009 and IRC 2009 are moving the same way. I will point Description at Description_Building_Code_IBC2003 and swap ASCE for ASCE705.

This is a rename only. I keep ASCE705 first so the default stays the same, and I keep C1 as the second allowed option. A fresh array is still built on every read. I still need to check that the string resource actually defines the new key, and that the enum now has ASCE705 with no leftover references to ASCE. A small test should pin two things: the IBC 2003 default loading standard is ASCE705, and the allowed list is exactly ASCE705 followed by C1.